When something fails on the printers page, the page gets stuck. If auto-adding printers fails, nothing catches the error and the page stays in its loading state. After a failed delete or a failed set-default, the alert shows but the buttons do not come back. The edit link also breaks for printer names with special characters. Failures should show an alert, leave the page usable, and every printer should get a working edit link.

Today AutoAdd is an async void handler with no try/catch. If AutoAddPrinters throws, for example because the printer already exists, or if Reload throws, the exception escapes into the renderer's sync context and no alert appears. Reload also leaves loading set when it fails, so the page stays stuck. I'll wrap the body in a try/catch that matches the delete and set-default handlers: it alerts with the message, clears loading, and calls StateHasChanged. The StateHasChanged call matters because those handlers already reset isDeleting, isSetting and loading in their catch blocks. After the awaited alert, though, the event-handler render has probably already finished, so the disabled buttons never re-render. Adding StateHasChanged to each catch forces that render. I'm keeping these as small catch blocks in each handler rather than factoring out a shared error helper, because each one resets different flags.

Separately, the edit Href appends context.Name directly. A name with a slash, space or other reserved character produces a wrong route, so I'll pass it through Uri.EscapeDataString. The edit page probably needs a check that it decodes the name it receives. The test should do two things. First, trigger an auto-add that reports "already exists" and assert that exactly one alert appears. Then delete the printer behind the page's back, click the default and delete icon buttons, and assert that each one becomes enabled again and raises exactly one more alert.